The web splice plate designer keeps the left and right plates in sync, but the two directions disagree. After a left-side change, the plate length is computed before the bolt column and row counts are copied to the right side, so it can use stale counts. A right-side change never recomputes the plate width at all. Separately, the starting plate thickness is rounded to a 1/16 step that ignores the unit system, so it comes out wrong when lengths are not stored in inches. Both sides should give consistent, correctly sized plates in any unit system.

UpdateDataLeft copies the longitudinal spacing into m_leftSpaV and m_rightSpaV, then computes PlateLength and PlateWidth for both designs. Only afterwards does it copy LeftBoltsColumns and LeftBoltsRows into m_rightDesign. UpdateDataRight copies spacing, recomputes PlateLength, copies thickness, and then copies RightBoltsColumns and RightBoltsRows into m_leftDesign. It never touches PlateWidth, and its doc comment admits that. The existing comment already says length is recomputed after spacing because GetPlateLength reads the spacing fields. GetPlateLength and GetPlateWidth very likely also depend on bolt column and row counts. If so, computing them before the counts are mirrored gives dimensions based on the other side's previous layout.

The fix is ordering. I'll mirror the bolt counts right after the spacing and before any geometry is computed. Then I'll compute length and width for both designs and copy thickness last. I'll do the same in both methods so they really mirror each other, and update the right-side summary to drop the width exception. I'd rather not add a separate resync call or have GetPlateLength read both designs explicitly. Reordering the assignments matches what the existing comment already relies on, and it keeps the helpers unchanged. I should still check whether GetPlateWidth reads the Left/Right column and row properties or the design objects directly. That decides whether the counts must be copied before width as well as length. Copying them first covers both cases.

The thickness rounding calls MathEx.Round with a bare 0.0625 as the step. Everything nearby, including the 0.3125 floor and the DimensionInfo step and limit, is multiplied by GlobalUnitSystem.Length.In. A bare step is only right when the internal length unit is inches. The step needs the same scaling so the start value lands on a real 1/16 in increment. The edge case to watch is a value already on a step, such as 0.3125 in. It should stay put rather than bump up, assuming RoundUp is a ceiling to the step.

Tests should check three things. Changing bolt columns or rows on the left updates the right counts and gives both sides a length and width that reflect the new layout. The same change on the right also refreshes width on both sides. With a non-inch internal unit, an input like 0.33 in starts the thickness search at 0.375 in, and 0.3125 in stays at 0.3125 in.